When saving an edited string into a map, any error partway through the save leaves the map file open. Examples are an out-of-range language or string index, or a read or write failure. The open file can stop the user from saving, moving or reopening the map elsewhere until the program lets go of it, and later edits in the same session may fail. The file should always be released when a string write ends, whether it succeeds, takes the early-exit path, or fails with an error. Normal saving behaviour must stay the same.

WriteString opens a BinaryWriter on a FileStream over Map.path as its first step. It then computes the target position from langs[langIndx] and UniStrings[strIndx] and encodes newText into a MemoryStream. If the encoded length matches the old string, it writes in place. Otherwise it shifts everything after the string, rewrites offsets, headers and bitmap pointers, and pads the file. The writer is closed explicitly in only two places: the early return when sizeChange works out to zero after padding, and the final bw.Close() before the in-memory string is updated. A BinaryReader over the same stream is closed on both of those paths too.

The problem is that nothing closes the stream when an exception escapes. Indexing langs or UniStrings with a bad index throws before any write. A ReadBytes, ReadInt32 or Write against a truncated or odd file can throw deep in the resize path. So can the bitmap loop, which reads from addresses computed with secondaryMagic. In each case the FileStream stays open until it is finalized, probably much later. The stream was opened with FileShare.ReadWrite, so other opens that ask for compatible sharing may still work. Anything that wants the file exclusively, or wants to delete or replace it, will fail in the meantime.

I will wrap everything after the writer's creation in a try and close bw in a finally. A using block is the other obvious choice. But this method already has explicit Close calls on both exit paths, plus an early return in the middle, and a try/finally leaves those calls and the control flow as they are. The only effect is that the close also runs on the error path. Closing bw closes the underlying FileStream, and that also releases what br wraps, so I do not need a separate finally for br. Closing twice on the success and early-return paths is harmless, because Close on a writer or stream that is already closed does nothing further.

On ordering, the updates to UniStrings[strIndx].uString and Length stay inside the try, after the file work. On an exception, the in-memory model is therefore not updated to claim that the new text was saved. That matches what happens today. The early-return branch keeps its own closes and in-memory updates, and the finally then runs after it with no effect. The equal-length branch just writes arr and falls through to the normal close.

Nothing else in the method needs to change. The encoding of apostrophes, the " \r\n " line-break token, the uniTranslations lookup, the 512-byte table padding and the 0xCD tail fill all move inside the try unchanged, just indented. No callers are affected, because the signature and the exceptions they might see stay the same. The only difference is that the file handle is gone by the time the exception reaches them.

A test should call WriteString with an out-of-range strIndx, catch the exception, and then open Map.path with FileShare.None. That open must succeed, proving the handle was released. A second test should do the same with a failure forced later in the resize path if that can be set up. Regression tests should cover an equal-length edit, a length-changing edit, and a case where sizeChange nets to zero after padding. They should confirm that the file contents and the in-memory string and length come out as before, and that the file can be opened exclusively after each call.